When the asynchronous ClockOutKioskEmployee call on the GO web service proxy finishes, the completion callback fires an oddly named member, `cq`, rather than the public ClockOutKioskEmployeeCompleted event. Subscribers never hear about the result, so async kiosk clock-outs silently go unreported. The completion should be delivered to whoever subscribes to that event.

Right now OnClockOutKioskEmployeeOperationCompleted checks `this.cq` for null and invokes it with the ClockOutKioskEmployeeCompletedEventArgs built from the InvokeCompletedEventArgs. The name `cq` is unclear. Its arguments carry ATE_ClockOutResult, so it probably should be the operation's public completion event. Anyone wiring up ClockOutKioskEmployeeCompleted presumably gets nothing, unless `cq` and that event happen to be the same delegate. I will check how `cq` is declared and used elsewhere in the class.

The fix is to follow the pattern the other async operations in this proxy probably use. I test ClockOutKioskEmployeeCompleted for null and raise it with the same arguments. If no one subscribes, the null check still skips the call. The proxy also needs a declared event of that name whose handler type accepts this EventArgs class. The generated partial event-args class and the delegate declarations are being added alongside, and I still need to confirm the event's delegate type exists there. After that, `cq` should go if nothing else refers to it. A test should start an async clock-out with a handler attached and check that the handler runs and that Result returns the ATE_ClockOutResult, or that it throws a TargetInvocationException wrapping the error if the call failed.